An update script whose last statement ends with a ';' at the very end of the text fails partway while being split into statements. Every statement should still run exactly once, and the update should be marked as applied, so normal, tidy scripts work.

While splitting the label text, the loop takes the text before `key` as a statement and adds it to `m_sqllist`. It then cuts the label to `Substring(key + 2, Length - key - 2)`, which skips the ';' and one separator after it. When the final ';' is the last character, `key + 2` is one past the text's length. `Substring` then throws, so the split stops before the update can finish. I clamp the start to `Mathf.Min(key + 2, Length)` and compute the length from that start. A ';' at the end then leaves an empty remainder, and a ';' followed by a separator behaves as before. I could trim the text or rewrite the split with `String.Split`, but that would change the one-separator assumption the comments describe. The clamp is the smallest fix.

I still need to check how the code after the loop treats an empty remainder as the final statement. It must not become a bad extra statement. The test should run `CheckUpdate` on two UPDATE statements separated by ";\n", with the last one ending in ';'. It should check that the "Update1" PlayerPrefs key is 1 and that both plane prices were written.